The house cycles home screen breaks when a settings or cycle lookup fails. If the sales-value password setting fails to load, the callback still reads the missing response. If loading the hidden-columns setting fails, the column setup in that callback is skipped entirely. If loading cycles fails, the callback still tries to use the result. Failed lookups should be handled gracefully, so the screen stays usable.

Each dispatcher.Execute callback receives req, res and ex. The password callback reads res.Value without checking ex, so a failed GetSettingRequest for "HouseCycles.SalesValue.Password" probably throws on a null response. The cycles callback checks only IsViewAssigned before assigning res.Cycles and calling Filter(). It has the same exposure. The hidden-columns callback does the opposite and returns early when ex is non-null, which skips everything in its body, not just the parsing of res.Value.

For the password and cycles callbacks, I add an early return when ex is set, next to the existing IsViewAssigned guard in the cycles callback. Hidden columns is different. Only the part that parses res.Value depends on the response, so I move the ex check into that condition: ex == null and the value is not blank. The rest of the body then runs when the setting fails, presumably leaving columns at their defaults. Tests should fake each request failing with a null response and assert that nothing throws, that cycles and Filter() stay untouched on failure, and that hidden-columns handling still happens when the setting errors.